Calling ChangeIcon on a TextUnicode label with any string of four or more characters that happens to read as hex, such as "face", "cafe" or "2024", shows an unrelated character instead of that text. Whatever string is passed should be displayed exactly as given.

Right now ChangeIcon treats its argument as a hex code point when it is non-null, at least four characters long, parses with NumberStyles.HexNumber, is at most 0x10FFFF, and falls outside the surrogate range 0xD800–0xDFFF. In that case it sets text to char.ConvertFromUtf32 of the value. Only otherwise does it assign the string unchanged. That guess cannot tell a hex code from ordinary text made of hex digits. "face" becomes U+FACE, and plain digit strings become code points as well. If the icon font resolves names through ligatures, those names break too, though that still needs checking. The documented contract already says callers pass the character itself, such as "\uE88E".

I'm dropping the conversion rather than tightening it. A stricter check, like requiring a prefix or exact length, would still be a guess about intent, and it would keep the globalization import for no real benefit. After this, ChangeIcon assigns code straight to text, including null. Any caller that still passes a bare hex string like "E88E" will now show those letters, so call sites need a look and should switch to the actual character. A test should pin that "face" and "1234" stay literal and that "\uE88E" still shows the icon glyph.